The services file under Cyravex.Base.Services does not compile cleanly. Its using directives point at a misspelled "Businesss" namespace and at locale, licensing and simplicity namespaces it probably no longer needs. The imports should resolve, so the project builds without stale references.

The file imports Cyravex.Businesss.SelectionTool.Specific, with four s's. That is a typo. The types it wants probably live in Cyravex.Business.SelectionTool.Specific, so I point the import there. It also pulls in Cyravex.Business.SelectionTool.Locale and its Model, Cyravex.Business.Locale.Model, Cyravex.Business.Loc, Cyravex.Base.SelectionTool.Services.Simplicity and Cyravex.Business.Licensing.Model. As far as I can tell, nothing in the file uses them, and some of these namespaces may not exist at all, which would break the build. I drop them rather than adding stub namespaces to satisfy them.

The related services file has the same misspelled import and the same locale imports, so I fix both in the same way. Other files also have stale rules and parameter imports to tidy. After that, I need to check that every type the file uses still resolves, since a removed namespace could still hide a needed extension method. The real test is that the solution compiles and the existing service tests still pass.